PlayerPrefsCon has names that make it hard to follow. There is a list named aa, which holds the coin objects rebuilt from saved preferences. There is also a misspelled method, RreeRigidBodyConstraint, that unfreezes rigidbodies. Readers have to trace the code to learn what these are. The class should use clear, correctly spelled names and keep exactly the same behaviour. The same cleanup applies to the vaguely named wall countdown in PropControls.

Today initData restores saved objects. For each one it sets the local rotation and scale from the stored rx/ry/rz and sx/sy/sz values, then appends it to an ArrayList called aa. Once the timer passes 0.05f while IsFreeze is set, Update loops over aa and calls RreeRigidBodyConstraint on each entry. That call sets the object's rigidbody constraints to None, and then IsFreeze is cleared. Nothing is broken. The names hide intent: aa says nothing about what it holds, and "Rree" is a typo of "Free", the counterpart of the method just above it that sets FreezeAll. I'm renaming the list to restoredCoins and the method to FreeRigidBodyConstraint. I'm leaving its signature, its private visibility and its body alone.

Both members are private, so every reference should be inside this class: the field declaration, the Add in the restore loop, the Count check and foreach in Update, and the method definition. I still need to grep the project for any reflection or SendMessage use of the old names, though that is unlikely for a private helper. Alongside this I'm renaming PropControls' virtualTimer to WallTimer, since its doc comment describes the wall countdown. No test is needed beyond confirming that the project compiles and that restored objects still unfreeze after the short delay.